The shared library that the SollaRex Google traits depend on has renamed its namespace from NORSAVANCommon to BOSCommon. Its enum value type and the Google wrapper for it now carry the BOS name as well. The ArmDisarm trait still refers to the old namespace and type names, so it no longer compiles against the current library. Its "Arm Levels" setting filter also names an assembly-qualified type that no longer exists, so the picker cannot offer matching enum objects. The trait should build again and keep behaving as before under the new names.

Right now ArmDisarmTrait imports NORSAVANCommon.Helpers and NORSAVANCommon.Object.Attributes. It creates a GoogleValueNORSAVANEnum for CurrentArmLevelReference in the constructor, and the backing field and property use the same type. When it builds the device description, it checks whether CurrentArmLevelReference.Value is a NORSAVANCommon.ValueTypes.NORSAVANEnum before building AvailableLevels. Once the common library moved to BOSCommon, none of these names resolve. The ObjectReferenceTypeFilter string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon" goes stale too, and the compiler will never flag it because it is only a string.

The fix is a straight rename. I swap the usings to BOSCommon, use GoogleValueBOSEnum for the field, property and constructor, and change the pattern match to BOSCommon.ValueTypes.BOSEnum. The filter string becomes "BOSCommon.ValueTypes.BOSEnum, BOSCommon". I leave the local variable name norsavanEnum alone. It is only a name, and keeping the change purely mechanical keeps the review small. I also don't add aliases or a compatibility shim for the old names, because Fill, Cook, LightEffects and Channel are being moved to the new names in the same way. Keeping one convention across every trait is simpler than carrying two.

The part that still needs a look is persisted data. This class has a serialization constructor path, and the reference's type name may be stored in saved configurations. Whether existing ArmDisarm settings deserialize after the rename depends on how SerializationInfo records types, so that should be checked. A test should create the trait, assign a BOSEnum value to CurrentArmLevelReference, and confirm that the sync output lists availableArmLevels built from the enum's entries. A second test should resolve the filter string with Type.GetType and confirm it finds a real type.